The inverse Gaussian CDF gives wrong or NaN values when the shape-to-mean ratio is large. With a ratio of 20, F(1) should be about 0.5440652681, but the term exp(2·alpha/nu)·N2 swamps the result. The Student t density has a similar problem at large degrees of freedom such as 400. Both laws should keep correct values in these ranges.

The CDF currently builds N2 as 0.5 plus a signed incomplete-gamma term, then adds exp(2*alpha/nu) * N2 to N1. When x2 is strongly negative, N2 comes from subtracting two nearly equal numbers, so it carries mostly rounding error. The exponential factor then magnifies that error, or it overflows and the product becomes NaN. Rearranging the expression or clamping the exponent would not help, because the cancellation is already inside N2. Since exp(2*alpha/nu)·phi(x2) equals phi(x1), I can write the product as phi(x1) times the Mills ratio of -x2. That form never evaluates the huge factor or the cancelled difference. For x2 < -3, I evaluate the Mills ratio with its continued fraction, summing from a depth of 100 back down, which converges well in that range. At and above -3, the existing formula stays.

The Student t density has a related overflow. I rewrite Γ((n+1)/2)/(Γ(n/2)√π) as 1/B(1/2, n/2). Tests should pin RVInvGauss(0,1,20,1).F(1) and RVStudent(400).f(0) to 10 digits.